The download window and the login-processing window carry casts that do nothing. The server's "message" value is cast to string before it is stored or shown, and every progress line casts byte counts to double right before dividing them by a double literal. These casts add noise, probably trigger redundant-cast warnings in the IDE, and make the progress-formatting code harder to read. I want them cleaned up with no change in behaviour: the same error text shown to the user, and the same MB figures and percentages in every download and decrypt stage.

There are two places where the code reads `response["message"]`. The download window assigns it to `error` when a logged-in update check fails and moves to `DownloadStage.CheckForUpdateError`. The login processing window passes it to `accessDenied.Show`, with a fallback to "Access denied." if anything throws. Both wrap the read in an explicit `(string)` cast. Separately, the text builder in the download window has near-identical branches for `Downloading`, `DownloadError`, `Unlocking`, `UnlockError`, `Preloaded`, `Complete` and `Unlocked`. Each one formats `total`, `totalSize` or `unlockSize` as megabytes with `((double)x/1048576.0).ToString("F1")`.

The double casts are redundant. The divisor is the literal `1048576.0`, which is already a double, so C# promotes the integral operand before dividing either way. Dropping the cast changes neither the value nor the "F1" output. I leave the percentage expressions `(total*100/totalSize)` and `(total*100/unlockSize)` alone. They are integer arithmetic on purpose, and adding or removing casts there would change the displayed numbers.

The string cast needs more care, because whether it can go depends on the type returned by `response`'s indexer. If the indexer returns `string`, or a node type with an implicit conversion to string, then the cast is either a no-op or just spells out a conversion the compiler would apply anyway. That conversion still runs when `error` is assigned or when `Show` is called. If it returns `object`, removing the cast will not compile. So before I touch it, I still need to check the declared type of `response` in both files. The compiler will enforce this for me, so a clean build is the real gate. I prefer relying on the implicit conversion to swapping in something like `.ToString()`. `ToString()` on a JSON-style node can return quoted or serialized text instead of the raw value, and that would change what the user sees.

The edge cases concern failure paths. In the login window, a missing or non-string "message" currently lands in the catch and shows "Access denied.". As long as the implicit conversion is the same one the explicit cast invoked, the same exception is raised inside the same try, so the fallback still applies. In the download window the assignment sits inside a try whose catch logs the exception with `Debug.Log`, and that catch stays as it is. I am only changing how the conversion is written, not where it happens.

Nothing else has to change for the numeric part. The variables keep their types, and every stage branch gets the same treatment, so the seven branches stay consistent with each other. For the message part, the two files should change together so that both read the response the same way. A wider search for other `(string)response[...]` patterns would probably turn up more, but I am keeping this to these two sites.

A test should confirm that the progress text is byte-for-byte identical for representative values, such as a partial download where `total` is below `totalSize`, and sizes that are not multiples of a megabyte. That checks the one-decimal MB formatting and the integer percentage. It should also confirm that a failure response with a "message" field yields that exact text in `error` and in the access-denied dialog, and that a response without it still reaches the "Access denied." fallback.